Removing signals from the signal grid can still misbehave. If a Sel. box was just ticked, or the cursor sits on a row about to go, the grid later commits the edit into a removed row. Removing rows should never write into a row that no longer exists.

EndSignalEdit runs before rows are removed from the signal list. Right now it calls SignalDataGrid.EndEdit with the column style from DataGridTableStyle3 for the current cell, its row number, and False. That commits the pending value, but the current cell stays where it was. If that row is among the ones removed, or its index falls past the end of the shortened list, the grid still holds a cursor on a row that is gone. It can then try to commit or refresh into it later.

Setting CurrentCell to a new DataGridCell(0, 0) covers both problems. Moving the cursor makes the grid commit the unfinished edit while its row still exists, and it leaves the cursor on the first cell. I am assuming the first row is not itself removed, so the callers still need a look to confirm that. I also need to check that this does not fail when the list is empty. A test should tick Sel. on a row, remove it, and check that no other row's Sel. changes and nothing throws.